The event handlers for the phone API control (login result, message, ring, channel list and channel out) call ToString() on event fields that are probably already strings before using them. This adds noise to handlers that are already dense with callback wiring, and it makes the fields look as if they were some other type. Please drop the redundant conversions so each handler uses the event text directly. Parsing, debug output and callback routing must behave exactly as they do now. Only the readability of these handlers should change.

Each of these handlers takes a string-like field off its event args: bstrLoginResult, bstrMsgValue, bstrRingEvent, bstrChannelList and bstrChannelOut. It calls ToString() on that field and passes the result to this.msg, to TelCallbackDebug or TelCallbackCmdError, or compares it with Equals. The message handler compares bstrMsgValue against "Network Connect Err" and "OamServer Connect Error()" to pick between TelCallbackLoginFail and TelCallbackInternetFail. Any other text goes to TelCallbackCmdError. The other handlers parse the text into a dictionary and index keys such as STATUS, ISDIAL, CALLERID, CHANNEL and RECHANNEL.

The bstr fields on the generated event classes are probably already typed as string, so ToString() gives back the same instance and does nothing. I want to confirm that before I edit. The cleanest way is to remove the calls and let the compiler check it. this.msg probably takes a string, and the callbacks take strings, so if any field were typed object the build would fail at those call sites. That is a firmer check than reading the interop declarations by hand.

I'm removing the calls rather than replacing them with casts or a shared helper that normalises the event text. A cast would be as redundant as the ToString() it replaces. A helper would add structure for something the type system already guarantees. The Equals comparisons also stay as they are. Changing them to == or a culture-specific comparison would be a behaviour decision, not tidying, and it is outside this task. The same goes for the KeyNotFoundException risk noted in the login handler's comment: the indexers throw when the server omits a key. That is unchanged here and should be handled separately if it matters.

The one real behavioural question is null. Today a null field throws NullReferenceException at the ToString() call. Afterwards, in the message handler, the Equals call still throws on null, so that path is unchanged. In the other handlers the null now reaches this.msg. Whether that throws, and where, depends on how msg handles its input, and I still need to check that. The login handler passes the raw field to TelCallbackDebug after the msg call, so if msg tolerates null, the debug callback could receive null where it never did before. In practice the control probably always supplies a string, so I'll note this rather than add guards the code never had.

Nothing else should need to change. A test should pin the routing in the message handler: the exact text "Network Connect Err" reaches only TelCallbackLoginFail, "OamServer Connect Error()" reaches only TelCallbackInternetFail, and any other text reaches TelCallbackCmdError with the original string. For the ring, channel list and channel out handlers, a test should check that the debug callback still gets the same "&"-joined values from the parsed keys.